Changing the quantity of a combo line in the order grid (with +1, -1 or 數量) changes only the combo line itself. Its component lines keep their old quantities and amounts. When the combo is set to 0 and removed, its components stay behind as orphans. Each component line should follow its combo's quantity, scaled by its per-unit amount. It should disappear with the combo, but no lines belonging to the next combo should be touched.

Today the -1 handler in the other file decrements dQty. It removes the row at exactly zero, and otherwise writes the new quantity and recomputes the amount from the price column. The +1 handler writes dQty and the amount. The 數量 handler writes the keyed quantity only in its non-zero branch. None of these handlers looks at the lines under a combo, so components drift out of step. I plan to write the new quantity into column 3 first in all three handlers, then call AdjustS2Qty, and only then remove the row or recompute the amount. The write has to come before the zero check so the helper sees the combo's new quantity, including 0, while the combo row still sits at tRow. Removing the combo first would shift the rows and lose track of which components belong to it.

The test should use a grid that probably already holds one 早餐組 and then gets a second one. The component quantities from the RowData multipliers must scale both ways: after +1, combo 2 at 160 with 4 at 80 and 2 at 60, and after -1 back to 1, 2 and 1. Keying 0 on the first combo must remove it and its components while leaving the next 早餐組 1, 吐司 2 and 奶茶 1 intact.